In the numeric property editor, two local variable names say the wrong thing. The string that names what is being edited in an undo-history entry is called `objType`, but it never holds a type. It holds a readable description such as "АИ №… '…'" or "свойства '…'". The saved caret index in the text-normalising handler is called `diff`, but it is not a difference. Rename both so the names match what they hold. Behaviour, including the history message text, must stay exactly the same.

In the value-change handler, `objType` starts as "параметра". Inside a try block it is replaced with "АИ №{Адрес} '{Наименование}'", read through a dynamic context. If the context lacks one of those members, the catch sets it to "свойства '<propName>'". The result then goes into the `ConfigHistoryManager.PlaceCommand` message. The name suggests a type, but the value is always a description of the object or property being changed. I'm calling it `objDescription`. I considered `propDescription` to match the text-box editor nearby, which I'm renaming the same way. Here the primary case describes the АИ object itself, so "obj" fits better.

In the text handler, `diff` stores `txtNum.SelectionStart` before `txtNum.Text` is reassigned, and it is restored afterwards. The existing comment already explains that it is a caret position, so `caretPosition` says directly what the comment has to explain.

Both renames are local to their methods, so no other code refers to them. I only need to update every use inside each method: the try, the catch, and the format call for the first; the save and the restore for the second. The string literals and the order of format arguments stay unchanged, so history messages read exactly as before. No new test is needed beyond the existing ones still passing. A useful check is that an undo entry for an АИ object, and one for a plain property, produce the same text as they did before.